Several startup behaviours are missing or broken on iOS. When the network drops and comes back while the app is in front, nothing reacts, so the server never hears that the app is open again. A push that launches the app from cold is ignored, and the app does not register for remote notifications at launch. The notification language is not picked up from the device's preferred languages. All three should work so that usage reporting and push handling are reliable.

Right now `FinishedLaunching` sets up the shared library, tracking and the window, and then returns without looking at `launchOptions`. A notification that started the app is therefore lost. `NetworkAvailabilty` only declares a static `OnNetworkAvailableChanged` event. Nothing raises it, and the delegate never subscribes. The language default reads "AppleLanguages" with `StringForKey`, but that key holds an array, so the value probably comes back null. I will read it with `StringArrayForKey` and take the first entry. I still need to check what happens if that array is missing.

In `FinishedLaunching` I will set `model` first and, after the tracking setup, capture `uiContext` from the current synchronization context, because the notification and network handlers probably depend on them. I will also construct `NetworkAvailabilty`, whose constructor now hooks the platform status provider and raises the event through the UI-thread dispatcher. That requires both services to be registered during `SetupSharedLibrary`. Next comes `RegisterForRemoteNotifications`. Only after the root view controller exists do I pass any launch notification to `ProcessNotification` with the launch flag, so any alert it raises has a screen to appear on. The subscription to `UpdateNetworkAvailability` goes in `OnActivated`, since the app should only report itself open while it is active. Tests should pin three things. A network drop and return while the app is active adds exactly one open-app record, and one in the background adds none. A launch push shows its alert on the front page. A click action that does not match shows no alert.